The tool code throws parameter-validation errors through an error-code holder named `McpErrors`. That name says little about what it holds. We want every tool to refer to the invalid-params code under a clearer name that marks it as a set of error codes. Callers should still get the same error and the same message text, and call sites across the tools should read consistently.

In this duct-editing tool, `ExecuteAsync` checks its arguments before doing any work. It throws an `McpException` with `McpErrors.InvalidParams` in three cases: when `args` is null, when `offsetLevelId` is given without `offsetFromLevel`, and when no size, offset, duct type or system type is passed. The same pattern repeats across the other tools: zone editing, site location, connector loads and element lookups. The code value and the messages are fine. The problem is only the name of the holder, which does not say it holds codes. I'm renaming it to `McpErrorCodes` in one sweep across all tools. Keeping an alias under the old name would leave two spellings in the code.

Here I only swap the identifier. The conditions, message strings and argument parsing stay exactly as they are, so JSON-RPC clients see the same code and text. The holder's definition still needs a look to confirm it now carries the new name. I'll then build to make sure no reference to the old name survives anywhere. A test can call this tool with null args and with no settable fields, and assert that the error code and message are unchanged.